When copying a product to AUTIL fails, the error that comes back says the problem is in "Lotes" even when it happened while copying the product itself. Users and support are sent to the wrong step. The failure should name the step that actually broke. Connection cleanup on these failure paths should also happen in one clear place rather than being repeated.

The outer routine runs four steps in order: CopiaProdutoAUtil, CopiaArmazensAUtil, CopiaLotesAUtil and CopiaReferenciasAUtil. After each one, if the returned string is not empty, it closes and disposes both connSQL and connSQLite and then returns. The step helpers already close and dispose connSQL in their own catch blocks before building the "exp_" message. That leaves two owners tearing down the same connection. I want to drop the caller's repeated teardown and return the message as it is. Before I do, I need to check that connSQLite is still closed on these early returns, probably by a finally block or by the caller. If it is not, I will move that cleanup into one place rather than lose it.

The catch in the product step formats its message with "Lotes", which looks like a copy-paste slip. It should say "Produtos". Other helpers have the same mislabel and need the same fix. A test should force a failure in each step and check two things: the returned "exp_" text names that step, and both connections end up closed without an exception from closing them twice.